There is no test covering what happens when the map server's self-data packet arrives at login. Nothing checks that, after a self-data message goes through a real pack and parse cycle, the player object ends up with its login id, name, money, points, character flags, mail, items, job level, visited stages and mob kill records. A silent regression in any of these would leave the player state wrong on entry. This needs end-to-end test coverage of the self-data login path.

The existing tests in this class exercise pieces such as refresh handling of mob groups and invalid records. None of them build a full M2C_SelfData, send it through serialization and hand the result to PlayerParams.LoadSelfData. That load step touches many subsystems at once: the point manager, mail, the item container, jobs, the visited stage set, the mob record and the character flags. A field dropped in Pack or in the parse path, or missed in LoadSelfData, would probably go unnoticed today.

I plan to add one fact that fills every section with a distinct, recognisable value. It calls Pack and then ProtocolBase.ParseProtocolData, so the test checks the wire format as well as the loader; building the object by hand and passing it straight to the loader would skip serialization. The wallet is DB_POINT_DATA set with 500 and 120, and I assert a total of 380. That expected value depends on what Set's two arguments mean, probably a total and an amount used, and I need to confirm it against the point manager. LoadItems has to run first, because the item lookup probably needs the item table to resolve Item(10, 1, 2).

The assertions pin down SelfDataReady, the login id, name, money and points (grouped into one tuple so the check stays short), the CompleteTutorial flag through CharacterFlagHelper, the mail keys, the count on item 10, and the level of the current job when uJob matches the job entry. Stage order is not guaranteed, so I sort StageVisited before comparing it. The kill count is read by the mob group key. No production code should need to change unless the test exposes a gap.